Tests step the engine by a fixed number of frames in several inconsistent ways, and some wait with their own loops: `Engine.RunUntil(() => false, n)`, bare `Engine.Step()` loops, and a private socket-test `Wait`. We want one shared, readable way to run a fixed count of 1/30 s frames and one shared wait helper, so tests behave consistently.

`TestEnv.Until` already steps 1/30 s frames until a condition holds or a time limit passes, sleeping 1 ms per frame. The socket tests don't use it. The socket tests keep a private `Wait` that runs up to 2000 iterations of `Engine.Step()` with a 5 ms sleep and then asserts. Elsewhere, tests advance time with `Engine.RunUntil(() => false, n)`, which reads like a wait on a condition that never holds, or with `for` loops over `Engine.Step()` that pass no step size. I'll add `TestEnv.Frames(count)`, which steps `count` frames of 1/30 s each, and switch those call sites to it.

The socket tests also drop their `Wait` in favour of `TestEnv.Until`. Because their loop slept 5 ms, I'm raising `Until`'s sleep from 1 to 5 ms. That gives socket and HTTP threads more real time per frame and cuts busy spinning. `Until` keeps its time-based limit, so the other callers keep their timeouts.